The dra overlay does not compile. Several menu draw routines and dispatch entries call functions that nothing in the project defines, including MenuDrawStr, func_800F548C and a few others. The build has to succeed again so the rest of the overlay can be built and tested. The unresolved routines should stay in the source so they can be restored once their callees exist, and the README should record why they are out.

In this file, three members of SoTN_dra call symbols that nothing defines. The spell-page drawer calls func_800F548C. The companion-page drawer and MenuSystemDraw both call MenuDrawStr. Because every partial of SoTN_dra compiles as one class, any single unresolved call like these breaks the whole build. The same problem shows up in the other menu files, in RandoPatch's DrawRelicsMenu, and in the dispatch table entries that point at MainGame, HandleTitle and others. So I have to handle all of them together, not just this file.

I will wrap each broken method in #if false, with a short comment naming the missing symbol and pointing to the README. I prefer this to deleting the bodies or writing empty stubs for MenuDrawStr and the rest. Stubs would compile, but they would silently draw nothing or return garbage at run time. Keeping the bodies makes them easy to restore later. The routine between them at 0x800F82F4 compiles as it is, so it stays in the build. One thing to check: anything still in the build must not call the methods I exclude. That likely includes dispatch entries such as 0x800E7458, which are also being fenced off. A clean build is the main check, plus making sure the remaining dispatch addresses still resolve.